The test helper that makes an OLE equation object assembles its WMF preview by hand. It writes the placeable header, computes the header checksum, fills in the metafile header, adds the records and an escape comment holding the MTEF bytes, and patches the size field afterwards. That is brittle and hard to read. It also does not show what a real equation file looks like. The helper should instead take its WMF preview from what the equation converter produces for a simple TeX formula, so the tests run on realistic input.

Today NewEquationArticle writes a WMF byte by byte. It writes the placeable magic, bounds and inch value, XORs the first ten words into a checksum, and writes the metafile header. It then writes records for the window extent, a rectangle, and an escape (0x0626) carrying an "Equation\0" comment with the MTEF for 'x'. It pads that to an even length and ends with a terminating record. Last, it patches the metafile size at offset 28 from the stream length. Every one of those constants is a chance to diverge from what MathType really emits, and none of it is about what the test actually checks.

The converter is already there: EquationConverter.MathTypeManager has LocalToFile, which takes a text file type (TeX) and a file type (WMF). So I write "$x$" to x.tex in a fresh LibraryTests folder, convert it to x.tex.wmf, and read the bytes back as wmf. The rest of the helper does not change. It still creates ole.bin with an "Equation Native" stream in the RootStorage. I'd rather use the converter than tidy the hand-built writer into a separate helper, because the converter's output is what real documents contain. That also means the test depends on the converter and whatever native pieces it loads being present on the test machine.

Things to check: the converted WMF probably embeds its own MTEF comment for x, so anything that reads the preview should still find the equation. The MemoryStream, BinaryWriter and Encoding usings and the Mtef helper may now be unused here and need a look. The existing tests should pin down that the article built from this helper still converts and round-trips the same way.